The orbit camera ignores its starting rotation: a camera placed with a downward tilt starts out turned sideways instead. It also orbits the player's feet instead of the configured target height. It should keep its initial pitch and yaw and stay at the set distance from the raised look-at point.

At start-up the controller reads transform.eulerAngles and stores angles.x in xDeg and angles.y in yDeg. Everywhere else xDeg is used as the horizontal (yaw) angle and yDeg as the vertical (pitch) angle, so a camera that starts at Euler(20, 0, 0) is rebuilt with a 20° yaw and no pitch. The fix is to read yaw from angles.y and pitch from angles.x. MyCam's Start has the same swap and needs the same correction. Pitch from eulerAngles comes in the 0–360 range, so I still need to check how any clamping on yDeg treats values above 180.

After currentDistance is clamped, the position is recomputed from the target position and the rotated forward vector only, without vTargetOffset. That discards the height offset that probably went into the earlier position, so the camera ends up measured from the player's origin. Including vTargetOffset in that final recomputation keeps the orbit centred on the raised point. Tests should check that a camera starting at Euler(20, 0, 0) still has x ≈ 20 after a few frames. They should also check that the 1.5 and zoomed 0.15 distances are measured from the player position plus the 0.1 height. For MyCam, a 90° starting yaw should leave the camera level with the player.